Searching entitlements breaks when the search key contains characters like spaces, '&' or '#', because the key goes into the query string unescaped. That alters the address and returns wrong or no results. The search URL should carry the key intact.

Today GenerateSearchUrl validates searchKey and GreenBoxUrl and then interpolates the raw key after "?q=" on EntitlementsUrlV3. The doc comment even admits that spaces, '&' or '#' change the address and pushes encoding onto callers. That is fragile: an '&' starts a new parameter and a '#' cuts the query off into a fragment. Escaping the key inside the method with Uri.EscapeDataString fixes it in one place. EscapeDataString is the right choice over EscapeUriString, which leaves '&' and '#' alone. The comment gets rewritten to say the key is escaped.

Callers that already encode the key would now get it encoded twice, e.g. '%' becoming '%25'. Those call sites probably need a check. Tests should pin that a key with a space, '&' and '#' comes out as one q value, that plain alphanumeric keys are unchanged, and that the existing validation still rejects empty input.